When a document line is marked as VAT-included, the figures we compute are wrong. Tax comes out as the rate applied to the gross line total, as if VAT were added on top, so it is overstated. The net unit value subtracts a whole-line tax from a single unit price and can even go negative. For a unit price of 119, quantity 2 at 19%, the line should show net unit 100, tax 38 and total 238. Both the regular item lines and the plan lines need fixing so that reported tax and net amounts are correct.

In the VAT-included branch, used when objbdian.dia_iva_incluido is true, the code takes valoruni and cantidad from the row. It sets valImpuesto to the gross total, valoruni times cantidad, times impuesto/100. It sets valHita to valoruni minus that same whole-line tax. This is wrong in two ways. First, the tax treats the gross price as if it were the net base, which overstates the VAT. Second, valHita subtracts a tax for the whole line from a single unit price, so the error grows with quantity. totalLinea as valoruni times cantidad is right, because an included price is already gross.

The fix is to take the tax back out of the gross price instead of adding it on. I set valHita to valoruni divided by (1 + impuesto/100), which gives the net unit value. I set valImpuesto to the gross line total minus that total divided by the same factor. I work the tax out from the line total rather than multiplying a rounded net unit by quantity, so the per-line tax does not pick up compounded rounding. The same logic appears twice, once for rows of dt and once for rows of dtPlan, and both must change the same way. The comment above the first block also needs to be corrected, because it currently describes the wrong formula with a wrong example.

For edge cases, when impuesto is 0 the divisor is 1, so valHita equals valoruni and the tax is 0, which is correct. The values stay as unrounded doubles, so rounding for the electronic document probably happens somewhere else; that still needs a look. A test should pin down 119, quantity 2 at 19%: valHita 100, tax 38, total 238 within a small tolerance. It should also cover the zero-rate case, in both the dt path and the dtPlan path.